The integer converter in the IEDPositionCopier views names its parsed result `num` in both Convert and ConvertBack. The name gives no hint of what it holds. A clearer local name would make the parsing intent obvious to readers, with no change in behaviour.

Both Convert and ConvertBack follow the same pattern. They declare an int local called `num`, call `int.TryParse` on `value.ToString()` when `value` is non-null, and return the parsed int on success or null otherwise. The logic is fine. The vague name `num` is the only issue, and it appears twice, so I rename it in both methods to keep them symmetric. I'm choosing a plain rename to `parsed` over restructuring into a shared helper or using an inline out-variable declaration. A rename keeps the edit minimal and leaves the existing declaration style alone.

Nothing else changes. The null check, the TryParse call, and the null fallback all stay as they are, so behaviour for null, non-numeric and numeric input is the same. Existing tests, if any, should still pass. The cases worth pinning down are that a numeric string converts to an int and that null or unparseable input returns null.